When pet 3's skill runs in a level, it shows a quest item beside the pet each second. That display copy has its collectable part stripped so it can't be picked up, and it then goes back into the spawn pool. Later, when the game pulls a quest item from the pool, it can get one of these stripped copies, which the player can never collect. Pet 6's skill does the same. Once a pet skill ends, every quest item the pool hands out should still be collectable. Otherwise quest progress can silently break later in the level.

Today, in the pet 3 skill tick, KGameMode spawns onPetCollect from the pool at the pet's position and immediately calls Destroy on its KCollection component. That makes it show-only. A second spawn at KPlayerMajor is the one that actually gets collected. On the next tick, and again when the pet3 or pet6 skill ends, onPetCollect goes back through KSpawnPool.Despawn. So the pool now holds an instance of the quest prefab with no KCollection. The next KSpawnPool.Spawn of that prefab can reuse it. For example, a later skill tick spawns it at the player, or a level spawns a quest item. That instance is broken for pickup, and nothing reports it.

There are two ways to fix this. One is to put a KCollection back on the instance before despawning it. The other is to avoid the strip-and-pool pattern altogether. Re-adding the component is fragile. Destroy on a component is deferred, so the old component may still be present when I despawn. I would also have to copy the category and any other fields from the prefab. The simplest correct fix is to destroy the display copy outright with Destroy(onPetCollect) rather than despawning it. The display copy is then never returned to the pool. Pooled instances that were never stripped stay intact. The cost is an allocation per second while a skill runs, which is acceptable for a short skill. I apply this in all three places: the pet3 end case, the pet6 end case, and the per-tick replacement. I also update the comment so nobody "optimises" it back into a despawn.

Edge cases I want covered: whether the Destroy of the component and the Destroy of the object in the same or a later frame cause any errors, which the test checks through Host.errors. I also want to know whether the pool can still end up holding an instance that was pulled out, stripped and destroyed. A destroyed object should never come back from the pool, and that needs a look in KSpawnPool's handling of null entries.

The test builds a timer level with a mode time long enough to outlast the skill. It registers fourteen questItem prefabs with category "quest", sets up a pet_3 with a model, and gives it a skill value of 4. It starts the game, runs 250 frames and asserts pet3SkillActive is true, then runs 200 more and asserts it is false. After that, it spawns each quest prefab from the pool and asserts every one has a KCollection, and that no errors were logged. The cleanup resets the KPet and KPetModel statics and currentPet, then removes the scene.